The managed binding for the Java enum ShareType in Com.Prideren.Api.Action can only list its constants through Values(). There is no way to look up a constant by its Java name, by its numeric id, or by a SocialNetwork, although the Java class offers those lookups. Its Id, Name and DisplayName getters are also registered as if they could be overridden, which does not fit a final enum type. I want lookups by name, id and network callable from C#, and the getters registered as plain non-overridable calls, so share code can turn stored values back into ShareType.

Right now ShareType wraps the Java enum through class_ref. Each of Id, Name and DisplayName caches a method ID (id_getId, id_getName, id_getDisplayName) on first use from JNIEnv.GetMethodID and then calls into Java. Values() calls the static values() and copies the result into a managed ShareType array with JNIEnv.GetArray. That is the whole static surface. Code that persists a share type as a string or an int, or that starts from a SocialNetwork, has no way back to the enum instance.

The getters' Register attributes name connectors such as "GetGetIdHandler". A connector tells the runtime that there is a Get…Handler method to marshal overrides of that member from Java into managed code. An enum cannot be subclassed, so no override can ever happen, and I doubt those handler methods exist in this type. That needs a look, but either way the attribute claims something untrue. I am setting the connector to an empty string for all three. The getter bodies stay as they are. The ActionType binding next to this one also gets an empty connector for its static valueOf, so this matches the convention in this package.

For the lookups I am adding three static ValueOf overloads, one each for the Java signatures (Ljava/lang/String;), (I) and (Lcom/prideren/networks/SocialNetwork;), each returning Lcom/prideren/api/action/ShareType;. The int and SocialNetwork versions are probably custom statics on the Java enum, not the compiler-generated one, so I need to check the Java class to confirm those exact signatures. Each overload caches its own static method ID: id_valueOf_Ljava_lang_String_, id_valueOf_I and id_valueOf_Lcom_prideren_networks_SocialNetwork_. ActionType declares its string one as a static IntPtr field, and I have to make sure ShareType declares all three, or this will not compile. The result goes through Java.Lang.Object.GetObject<ShareType> with TransferLocalRef, so an existing wrapper for the same constant should come back and the local ref is released.

I could hand-write a managed lookup that loops over Values() and compares Name or Id. I prefer calling straight into Java. Java already owns the mapping, the behaviour stays identical to Java callers, and it is the same pattern as Values() and ActionType.ValueOf.

Edge cases. The string overload makes a Java string with JNIEnv.NewString and deletes that local ref in a finally block, so it does not leak even if the call throws. A null string probably becomes a null jstring, and Java's name-based valueOf then throws. An unknown name throws IllegalArgumentException on the Java side, which surfaces as a managed Java exception, and I am not going to hide that. The int and SocialNetwork overloads allocate nothing, so their finally blocks are empty. If the Java side returns null for an unknown id or network, GetObject gives back null and callers must allow for that. A null SocialNetwork is passed through as a null reference.

Other pieces land alongside this: ActionType gains its own ValueOf(string), and the share system classes gain members that take ShareType. Tests should pin down these behaviours:
- ValueOf(t.Name) returns a ShareType with the same Name for each constant t from Values().
- ValueOf(t.Id) round-trips the same way.
- DisplayName still reads correctly through the getters after the connector change.
- Lookup by a known SocialNetwork returns the expected type.
- An unknown name raises an exception rather than crashing the process.